The wizards that only open the profile editor for a connector are all written out the same way. Each one repeats identical code to create the profile and to report the connector's image and display name. Any fix to that behaviour has to be made in every copy. They should share one implementation and behave exactly as they do today.

Today NotesArchiveWizard, like ZipFileWizard, FileArchiveWizard, CloudArchiveWizard and the others, derives from ExportWizard and holds its own ConnectorInstance. Its Run sets showEditor to true and returns _connector.CreateProfile with a new ProfileContext built from ClientSession.Current and type 'I'. It forwards GetImageKey and GetDisplayName to the connector. ConnectorProfileWizard already exists as a wizard with no dialog of its own that asks a connector for the profile, with _connector and _type fields. It is sealed, though, so these wizards cannot reuse it.

I plan to unseal ConnectorProfileWizard and make each wizard a thin subclass. Each one passes its connector and 'I' to the base constructor. GenericServerWizard overrides its display name with SR.WizardGenericServer, so the base needs an overload that accepts a display name, and I still need to confirm that one exists. Before I lean on the base, I must check that its Run also sets showEditor to true and builds the context from ClientSession.Current. A test should pin down the image key, the display name (including the generic server override), showEditor, and the profile type of each wizard.